The Facebook dialog's tab code hard-codes the number 2 in the loop that collects the tab controllers and in the window calculation in OnTabChanged. The class already declares the tab count as TotalTab, so the two can drift apart if the count ever changes. The locals are also hard to follow: "component", "num" and "num2" say nothing about what they hold. I want this code to follow the declared tab count and use descriptive names, with no change to how tabs are selected or shown.

Right now the setup method loops `i` from 0 while `i < 2` and looks up children named "Tab" + i, adding each UIShopTabController to m_TabControllers. OnTabChanged computes the last index of the visible window as m_CurrentTabStartID + 2 - 1. It then walks from the start to that index, activating each controller, setting its selected state and writing back its dataIndex, with `num2` as a running slot counter. OnClickTab reads dataIndex from the clicked tab's controller and only calls OnTabChanged when it differs from m_CurrentTabSelectedID. The comments already describe these bounds in terms of TotalTab, but the code uses a bare 2, so the comments and the code only agree by coincidence.

The fix is to use TotalTab in both places instead of the literal. A local constant or a count taken from the children of `tabs` would also work. But TotalTab is the name the comments already point to, and one source for the count keeps setup and the window calculation in step. The comment that start 0 "covers tabs 0 and 1" suggests TotalTab is probably 2, so behavior should not change. I still need to check its value before relying on that. While I'm here I'm renaming `component` to `tabController`, `num` to `lastTabIndex` and `num2` to `slot`, and updating the comment that mentions num2. This is a naming change only. The comparisons, the `<=` bound and the SetState/dataIndex logic stay as they are.

One edge case matters. If TotalTab is ever larger than the number of "TabN" children under `tabs`, FindChild returns null and the `.gameObject` access throws during setup. The comment already states that the child count must equal TotalTab, so that requirement stays with the prefab. Nothing outside these methods should need to change. I should still search the class for any other literal 2 that stands for the tab count.

A test should check three things. Setup collects exactly TotalTab controllers. After OnTabChanged, only the controller whose dataIndex matches m_CurrentTabSelectedID is in the selected state, and each slot's dataIndex equals its position while the start is 0. Clicking the tab that is already selected does not call OnTabChanged again.